The level fade runs several times faster than intended and ends early, because it advances on every GUI event rather than once per frame. BeginFade also returns the speed rather than how long a fade lasts. Callers that wait on it fall out of step with the screen. The fade should take its stated duration, and BeginFade should report that duration.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. OnGUI fires for several events each frame, such as layout, repaint and input, so alpha moves more than once per frame and the fade finishes too soon. The comment says alpha falls at 0.8 per second and a full fade takes 1.25 s, but that only holds if alpha moves once per frame. I want to gate the increment on Event.current.type == EventType.Repaint, which comes once per frame. Scaling the step down would be the wrong fix because the number of events per frame varies. The clamp and the drawing still run on every event, so the texture stays drawn consistently.

BeginFade returns fadeSpeed, which is a rate in alpha per second. A caller that waits that many seconds waits 0.8 s, not the 1.25 s the fade takes. Returning 1f / fadeSpeed gives the full duration. Callers that yield on the return value probably need a look to confirm they expect seconds. A test should check that BeginFade returns 1/fadeSpeed, and that alpha changes by fadeSpeed*deltaTime exactly once per frame no matter how many non-repaint events arrive.